The Generate Report button in the stored procedure report editor does nothing. Users expect it to save the report they have just configured and then run it at once. That run should ask for any variable criteria and write the workbook, the same way opening a saved report from the report list does. Without it, users must save, go back to the list and open the report themselves.

Right now `Open()` in the selected reports form gets the report id only from `lVSPBR.SelectedItems[0].Tag`. It runs only when an item is selected and its Tag is not null, and it converts the Tag with `Convert.ToInt32`. Everything after that is driven by the id: it joins the header to its saved criteria rows and so on. The editor's `btnGenerateReport_Click` is empty. `SaveCriteria` returns nothing, so the editor can't learn which CONFIG_REPORT_ID it just saved.

I don't want to copy the open logic into the editor. Instead I'll give `Open` an optional report id that takes the place of the selection, so the list's Open path stays as it is. When an id is passed, both selection checks are skipped and the Tag is never read. That matters because a freshly built form has an empty list. When no id is passed, the behaviour is unchanged.

`SaveCriteria` needs to return the id on success and -1 otherwise, so Generate Report can open the report only after a successful save. The test should start from the list's Config Report and name a report. In the editor it should tick a criterion, press Generate Report and answer the variable-criteria prompt. Then it should check that the workbook is written with the criterion value.